Several test classes repeat the same DataContractSerializer round-trip boilerplate when checking that job, search-criterion and alert collections survive WCF serialization. The tests should use the project's shared WCF cloning helper, so they exercise the same serialization path the product uses and stay short.

Right now `JobsOfEveryKindRoundTripInTheJobsList` builds its own `DataContractSerializer` for `CJobsCollection`, writes the object to a `MemoryStream`, rewinds the stream and reads it back. The search-criterion test copies the same block inline, and `AlertCollectionTests` carries a private generic `RoundTrip<T>` doing the same. `C2Common` already has `CObjectCloner<T>.ProceedWcf`, which probably does this same DataContract round trip. So the cleanest fix is to call that helper in every place. I could instead lift `RoundTrip<T>` into a shared test utility, but that would still test a hand-rolled path rather than the one production code relies on.

In this file the change swaps the inline block for `CObjectCloner<CJobsCollection>.ProceedWcf(jobs)`. It also drops the `System.IO` and `System.Runtime.Serialization` usings and adds `C2Common`. The other two test files get the same treatment, and the private `RoundTrip` helper is deleted. The assertions stay as they are: element types in order and the seven `TypeDisplayName` values. They still pin down that every job kind survives the round trip. I should check that `ProceedWcf` keeps known types and list order.